The application's frame-buffer and property-buffer pointer arithmetic assumes a 32-bit process. It converts IntPtr values to 32-bit integers before adding byte offsets, so on a 64-bit process the addresses get truncated. Frame extraction and cropping then read from wrong memory. The code should compute these addresses correctly whether the process is 32-bit or 64-bit.

In this file, two places build a source address by calling ToInt32 on a frame pointer and adding a byte offset. The first is the bottom-up walk, which starts at CB_FrameAddress plus the offset of the last line. The second is the crop copy, which starts at v_FrameAddress plus the top-left offset of the crop rectangle. An existing comment already notes that ToInt32 truncates the pointer and so depends on a 32-bit process. On x64, any buffer above 2 GB makes ToInt32 throw an overflow. I'll switch both to ToInt64 and drop the stale comment. The IntPtr(long) constructor is fine in both bitnesses as long as the value fits, and in 32-bit processes it always will.

The offsets stay int. They are widened when added to the long, which is what I want. The same ToInt32 pattern shows up in the KS property-buffer offsets, the focus-value per-pixel casts and the string-list walk, so those need the same fix to be consistent. I should grep for any remaining ToInt32 on IntPtr values. A test should run in a 64-bit process and check that crop and line extraction return the expected pixels.